Every test class repeats its own setup for "a returning player past the tutorial with some shop items bought." The ranger tests even take raw PlayerPrefs key strings where the others take shop item numbers. The setup should live in one shared place and take the same kind of arguments everywhere, so a change to what "returning player" means only has to happen once.

In the ranger tests, Play takes a params array of strings. It sets "TutorialNo" to 5, then writes each string as a PlayerPrefs key set to 1, so the crossbow test has to spell out "ShopSQBought49". The item, zombie, animal, ride and start tests each set "TutorialNo" to 5 themselves. Most of them also loop over shop numbers and build the "ShopSQBought" + no key. The logic is the same each time, and only the ranger and ride versions differ in how bought items are passed in.

I'll put a protected static Returning(params int[] bought) on TestScene. Each helper will call it and stop touching these keys directly. The ranger Play becomes params int[], and its crossbow test passes 49. Extras such as "AndroidQuality" in the animal tests stay local. A test should confirm the crossbow still counts as bought: PistolCrossbowOn becomes true after the click.